The config loading in GameConfData names its BinaryReader `stream`, even though the object wrapped around the MemoryStream is a reader, not a stream. Likewise, OpenIABSlots keeps the public key in a field called `pk`. These names make the code harder to read. Rename them so they say what they hold, without changing behaviour.

Right now GameConfData builds a MemoryStream from config.bytes and wraps it in a BinaryReader named `stream`. It then reads each field with successive ReadString calls: app name, bundle ids, iTunes id, bundle version, version code parsed with int.Parse, public key, AdMob ids and the extra label shift. Calling the reader `stream` when `memoryStream` sits right beside it is confusing, so I'm renaming it `reader`. OpenIABSlots has the same kind of problem: the field `pk` holds the value of m_Public_key, and I'm renaming it `publicKey` in its declaration, in Start and in the storeKeys dictionary.

This is purely a rename. The order of the ReadString calls must stay exactly the same, because the binary layout depends on it. The int.Parse of the version code keeps its FormatException behaviour, and the existing comment about that stays where it is. The public field names on GameConfData stay untouched, since other code reads them. `reader` is local to its using block and `pk` is a private field of OpenIABSlots, but I still need to check nothing else refers to `pk`. A test only needs to confirm that loading a known config asset gives the same field values as before.